The Add Figure dialog has two problems. Its controls fire their change handlers and try to redraw while the dialog is still being built in the constructor, before there is anything to draw on. Also, the "Border px" width box sits too far right and looks misaligned next to "Solid". Both should be fixed.

In DialogAddFigure, `_norefresh` is meant to be 1 whenever controls are set from code, so handlers like `Changed` skip the redraw. It is an int field with no initialiser, so it starts at 0. The constructor then wires `checkSolid.CheckedChanged += Changed` and sets properties such as `numericPenWidth.Minimum`. Any event raised during construction, or before ShowDialogP sets up the buffer, would try to draw with no buffer. I could wrap the constructor in set/reset calls, but initialising the field to 1 is simpler. It also covers the whole span until ShowDialogP has a buffer, not just the constructor. I'll update the doc comment to say so. ShowDialogP probably already clears `_norefresh` once the buffer exists, but I still need to check that. If it doesn't, nothing would ever redraw.

Separately, I'm moving the `numericPenWidth` placement from x 633 to 613 so its "Border px" label sits closer to the Solid checkbox. The y position stays at 158. A test should check that building the dialog raises no drawing error, and that after ShowDialogP opens, changing a control still redraws the preview.